The player controller and a couple of its helper scripts are hard to read and review. Gameplay numbers appear as hex (grid size, gravity, enemy spawn distance, random ranges, an animation frame bound), and many lines carry needless float casts, single-use temporary variables and throwaway struct initialisers. That makes it easy to misread a value such as the upper bound of a random range. I want the code written plainly, with decimal values and direct assignments, so the tuning numbers can be read at a glance. Gameplay behaviour must not change in any way.

Right now the constructor of Player1swf sets grid to 0x3a and gravity to 0x7d0. It sets movePower and cameraPlayerPX by casting the float locals defaultMovePower (7f) and defaultCameraOffset (200f) to int. createBard spawns the "Enemy/Bard" prefab at a random x offset of Random.Range(0x3e8, 0x4b0). The run generator picks pieceCount from Random.Range(5, 0x10) and spacing from Random.Range(300, 0x1f5). The nearby comment already explains the exclusive upper bounds in decimal, so reading the hex against that comment is exactly where a reviewer slips. In decimal these values are 58, 2000, 1000 and 1200, 16, and 501, and I will write them that way. The frame check in PlayerMotionTween uses 0x12, which is 18, matching its comment "frames 12 to 18 inclusive".

Most of the clutter comes from explicit (float) casts on int fields like grid, gravity, movePower and jumpPower, and on the int locals cloudY and height. It also comes from a pattern of copying a value into a local, copying a transform position into a Vector3, assigning the local into it, and writing it back. The Vector3 copy and write-back is required, because position is a property returning a struct. The extra local before it is not needed, so I will assign the expression directly. That covers cameraX, cameraY, cameraLimitY (which becomes 100f), minY and stopX in Player1swf. It also covers shrunkX and x in PlayerMotionTween, and offsetX and offsetY in TextureMove.

Dropping the casts depends on C# implicit int-to-float conversion, so I need to check that each spot converts to the same value. Vector3 and Vector2 constructors and Transform.Translate(float, float, float) take floats, so ints convert there. In -this.gravity the negation happens on the int before conversion, as it did under the cast. The expression 4 * this.grid stays an int product, 232, before it is added to terrainEndPoint.x, same as before. All of these values are small enough that the int-to-float conversion is exact. I will keep grid, movePower and the other fields as ints rather than retyping them as floats. Retyping would spread into other arithmetic, such as the gap computation, and risk real behaviour changes.

The three RaycastHit locals in Update are initialised with new RaycastHit(), although they are probably only filled through out parameters of Physics.Raycast. If I drop the initialisers, the compiler's definite-assignment rules apply. The raycasts happen inside the velocity.y <= 100f branch, while the declarations sit outside it. I still need to confirm that every read of leftHit, rightHit and contactHit comes after a Raycast call on the same path. If any read can happen without one, the compiler will refuse it, and I would have to keep an initialiser there.

The existing comments state the intent in decimal, with the 4 * 58 = 232 gap, the 5..15 piece count and the 300..500 spacing. They should stay as they are, since the new literals now match them directly. I will leave the print message and the other string literals as they are.

Since this is meant to change nothing, checks should pin the constructor's values: grid 58, gravity 2000, jumpPower 750, movePower 7, cameraPlayerPX 200. They should also pin the random bounds, the camera clamp at y = 100, and the sprite narrowing on frames 12 to 18 inclusive. Comparing cloud placement and enemy spawn positions under a fixed random seed, before and after, would confirm the terrain layout is identical. A clean compile also confirms the RaycastHit definite-assignment question.